The event provider classes in the LORDEREL interop assembly do not compile: each Dispose runs the finalizer's cleanup by calling Finalize directly, and C# forbids that. Disposing should still run the same cleanup once and then stop the garbage collector from running it again, so the assembly builds and its types load.

Each event provider's Dispose, such as the one on _ICameraRecordingTaskEvents_EventProvider, calls this.Finalize() and then GC.SuppressFinalize(this). The comments say what that is for: run the cleanup now and keep the finalizer from repeating it. But the C# compiler rejects any direct call to Finalize, so this pattern is a build error in every provider. The same mistake appears in many other provider classes across the assembly, so each of those has to be fixed too.

The usual fix would be to move the cleanup into a private method that both the destructor and Dispose call. That means restructuring every class. I would rather make one identical line change everywhere: look up Finalize on the provider's own type with typeof, using instance and non-public binding flags, and invoke it on this. I use typeof instead of GetType() so the lookup starts from the provider's own type, though Invoke still dispatches virtually, so a derived override would still be the one that runs. If the call throws, the exception comes back wrapped in a TargetInvocationException, which is worth remembering. The test should check that every type in the assembly loads and that each method's parameter types resolve.